The services file in Evvilix.eShop.Web.Base.Services carries a long block of using directives for namespaces it no longer uses: Cdn, Evvilix data, Web.Tracking, and several Sys.Lib sub-namespaces. This clutter hides the file's real dependencies and should be trimmed to what the code actually needs.

The file's header imports Evvilix.eShop.Lib.Data.Cdn, Data.Evvilix, Web.Tracking, and the Sys.Lib sub-namespaces Database, Enums, Helpers, Logging, Settings and UriTools. The class body probably no longer refers to anything from them, so they are just noise. The imports I intend to keep are System.Runtime.Remoting.Messaging, System.Threading.Tasks, System.Web.Routing, Evvilix.eShop.Lib.Configuration and Evvilix.Sys.Lib. The same kind of tidy-up runs across the other services and plugin files, so this fits a wider sweep rather than a one-off.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Nothing flags that until build time. I still need to check the body for uses of types from Logging, Helpers or UriTools, and for any extension calls that depend on them. The real test is that the project still compiles and that no overload resolution quietly changes. No behaviour should change.